The home tests do not start from a truly fresh device. Save data can be read or written outside the test's own temporary folder, and store state left by an earlier test carries over, so the new player may wait on it. Each test should start clean and independent.

The setup creates a device folder under m_dir and points Application.persistentDataPath at it, then calls LocalSaveData.init. It never sets LocalSaveData.SAVE_FILE_PATH or PushSaveData.SAVE_FILE_PATH. Those are static, so they probably keep a default or whatever an earlier test class assigned. The login tests already point both paths into their own device folder. I will do the same here, and I must set them before LocalSaveData.init so that init reads the fresh location and not an old file.

The static store state, AndroidStore and AndroidStoreManager, also survives between tests in the same process. A store check begun by an earlier player can leave the manager initialised or still waiting, and the next home flow then stalls on it. So I clear AndroidStore, set AndroidStoreManager.is_init to false and call reset, the same three steps the login setup gains. Resetting in setup rather than in Dispose also covers a test that failed before its cleanup ran. A test should show that home scenarios behave the same when run alone, after the login tests, or repeatedly, with no save file or store state carried over.